A RetryBackoff built with a single step gives a broken first wait. The code maps steps onto the curve by dividing by one less than the step count, which is zero here. Per the documented contract, after NumSteps calls Next should return endms, so one step should return endms at once. The constructor doc should also state this.

Next maps _CurrentStep linearly from -_boundary to +_boundary by dividing 2 * _boundary * _CurrentStep by (_NumSteps - 1). With one step that divisor is zero and the numerator is also zero. Depending on the field types, this probably gives NaN, which flows through the logistic stretch into the wait, or it throws instead. Larger step counts work as intended: with boundary 6 and 5 steps, x runs -6, -3, 0, 3, 6.

I could reject a step count of one in the constructor, or treat the single step as the first one and return startms. But the doc says NumSteps is the number of calls until Next returns endms, so a lone step is the last step. I'll make x equal +_boundary whenever _NumSteps is not greater than 1. The normalization already makes t exactly 1 at +boundary, so Next returns endms. The constructor summary should mention this, because otherwise it reads as if the first Next always returns startms. A test should check that new RetryBackoff(1000, 1, 30000).Next equals 30000. The existing multi-step expectations must still pass.